When a signed-in user in SafeZone taps the help button while standing still, no help alert reaches the server until the device moves. The device already has a location fix, and that fix should be enough to raise the alert right away. Users asking for help may not be able to walk.

Today `StickyGeoLocationFilter.Filter` uses `LastAccepted` as the old location whenever the caller passes none. It passes a fix straight through only if it is the very same object as the last accepted one. A fresh fix at the same place is therefore judged against the last accepted fix. That probably gets it rejected or held back, which is why the help alert only appears once the device has walked far enough. I could widen the reference-equality special case or send the help path through `InnerFilter`. Both only patch one symptom and leave the substitution in place. So I'll stop substituting: a fix with no old location is judged on its own merits, and the filter still records accepted fixes. The summary comments on the class and on `Reset` need rewording to match.

Other callers may have relied on the substitution to keep later updates held to the rules. I need to check them before relying on this. The test should set a location first, tap `HelpButton`, and assert that no alert exists yet. It should then wait without moving until exactly one alert of type "help" is raised. That pins the behaviour down for a device that stands where its fix already places it.